In the storage location dialog's cell validation, the location a user types is looked up and then copied into the focused grid row. The local variables involved are named `dsSC` and `rw`. These names say nothing about what they hold, and `dsSC` hints at something unrelated to storage locations. That makes the STI/STO branching and the column copy hard to follow for anyone maintaining this handler. Please give these locals descriptive names so the code reads as what it is. The dialog's validation messages, lookups and copied values must behave exactly as they do now.

The validation handler starts by rejecting a storage location code that already exists in the grid. It then works out which source row to copy from. For STI menus it calls `cstiheaderdal.GetStorageLocationByCode` and takes the first row of the returned DataSet. It stamps that row's "DetailCode" with the dialog's DetailCode parameter. If the lookup comes back empty it reports "库位编码无效！".

For STO menus it loops over existing rows. It compares the Original version of "SLCode" with the edited value, ignoring case, and keeps the matching row. If nothing matches it reports "库位编码无效或该库位没有库存！". Finally it copies every column that both tables share into the focused data row. It reads the Original version when the source row is Deleted, then calls `SetStorageLocationQty`, `SetAddRowSaveEnbale(true)` and `SetGvValid(null)`.

The problem is readability. `dsSC` and `rw` are opaque, and the "SC" abbreviation is unclear and probably misleading for a storage-location lookup. `rw` is especially bad because the same variable is filled from two very different places: a freshly queried row in one branch, and an existing, possibly deleted, table row in the other. A reader has to trace both branches to know what the final copy loop is reading from. I'll rename them to `dsLocation` and `locationRow`. These are the smallest names that say what each one holds.

I'm choosing a pure rename rather than restructuring, for example pulling the STI and STO lookups into helper methods. The lookups are intertwined with early returns that call `SetGvValid` with different messages, so restructuring would risk changing behaviour for little gain. The loop variable `row` in the STO branch and `dc` in the copy loop are already conventional, so they stay as they are. The comments about DetailCode and deleted rows still apply word for word.

Edge cases to keep intact: the null check after the STO branch must test the renamed variable. The copy loop must keep the RowState check that reads `DataRowVersion.Original` for deleted rows. Every use inside this method has to be renamed consistently, or it won't compile. Both are locals, so nothing outside the method needs to change.

A test, if one exists for this dialog, should pin down observable behaviour rather than names. An STI lookup returning no rows shows the invalid-code message. A successful STI lookup copies the columns and sets DetailCode. An STO code matching a deleted row still copies the original values.